A new LttOpModeTestGroup, or one deserialized from XML without a Mask attribute, ends up with a TccMask of 0 rather than -1. Serialization treats -1 as the default and omits it, so 0 is a wrong default. Groups without an explicit mask should get -1.

Right now the TccMask property (serialized as the Mask attribute) carries DefaultValue(-1). The doc comment already says that attribute only tells the XmlSerializer to skip writing Mask when the value is -1. It does not set the property. So a freshly built group holds 0, and so does one read from XML that lacks Mask. That breaks the round trip: a group saved with -1 loses its attribute on write and comes back as 0 on read. The clean fix is to set TccMask to -1 in the constructor, next to the Parameters list it already creates. The serializer runs that constructor and then only overwrites the property when the attribute is present. I keep DefaultValue(-1) so -1 is still left out of the output. I also update the comment to match.

A test should check that a new instance has TccMask of -1 and that XML without Mask deserializes to -1. It should also check that an explicit Mask="0" still reads as 0 and is written out, since 0 no longer matches the default. Any code that relied on the old 0 probably needs a look.